Our UPS and FedEx integrations send requests to the carrier APIs as fast as callers ask for them. Under load, such as bulk shipping, tracking or voiding, this can go over carrier rate limits and cause rejected calls. Outbound calls to each carrier should be paced per carrier so that bursts stay within what the carrier allows.

In the UPS shipment class, the create path serializes the root object, logs it, and calls client.PostJson straight away. The void path builds the URL from the master tracking number and packages and calls client.Delete with no delay. UPS tracking, UPS address validation, FedEx rate and the FedEx ship and cancel calls follow the same pattern. Nothing coordinates the pace across these classes, so parallel work can flood a carrier. I want one shared limiter keyed by carrier name, so that every UPS endpoint uses a single "UPS" budget and every FedEx endpoint uses a single "FEDEX" budget. I'm not putting a per-class delay in each call site because that can't see the other classes' traffic.

I call CarrierApiThrottle.WaitForSlot right before each network call and after the request logging. The logs then still show the request at once, and only the actual send waits. The call blocks, which suits these synchronous methods. Each wait needs to stay inside the existing try so that any failure goes through the current catch and logging. Other carrier call sites probably need the same treatment and still need a look. A test should check that calls beyond the allowed rate under one key are delayed, and that the "UPS" and "FEDEX" keys do not slow each other down.